Loading a profile's facilities fails when a facility row has missing values for owner, region, system, type or the gone flag. This is likely for facilities whose details haven't been resolved yet. The list should still load, with missing ids treated as zero and a missing gone flag treated as not gone.

The reader loop builds a FacilityModel from each row of the query filtered by PF.ProfileId. It reads OwnerId, RegionId, SystemId and TypeId with GetInt32 on columns 4 to 7, and Gone with GetBoolean on column 9. Those calls throw on a DBNull, so one incomplete row aborts the whole load. The text and tax columns already go through GetNullableString and GetNullableFloat, so besides FacilityId, only these five reads are unguarded. The query probably joins tables where those values can be absent.

I'll guard each read with IsDBNull. The ids become 0 and Gone becomes false on null, since the model properties are plain int and bool and stay that way. Making them nullable would ripple into every consumer. FacilityId at column 1 stays a direct read because it is the key. A test should load a facility row with nulls in columns 4 to 7 and 9. It should check that the model comes back with zeros and Gone false instead of throwing.